The WebSocket server has two broadcast paths. One sends to a single client matched by its hash code and the other sends to every open client. Each path carries its own copy of the same lock, send and exception-logging code. They can drift apart if one copy is changed and the other is not. The per-connection send behaviour should be defined in one place, with no change in what clients receive.

Right now both the targeted broadcast and the all-clients broadcast walk the connections. For each open socket they take a lock on the WebSocket instance and call SendAsync synchronously with GetAwaiter().GetResult(), as a single final Text frame with CancellationToken.None. Any exception is written to the console with an "Exception: " prefix. The comment explains why: only one send runs at a time on each connection, and a client that drops in the meantime is removed by ProcessWebSocket. The two copies match character for character. The only real difference between the loops is the filter, since the targeted loop also checks that idx equals webSocket.GetHashCode().

I'll lift the try/lock/send/catch into a private static helper that takes the socket and the ArraySegment. Both loops keep their state and hash checks and just call the helper. It can be static because it touches nothing on the instance, only the socket it is given. I keep the lock on the socket object itself so that anything else locking the same socket still excludes these sends. I also keep the blocking wait, so send order inside a loop stays the same. Moving the comment onto the helper keeps the reason next to the lock. A test should check that a targeted message reaches only the matching socket and a broadcast reaches every open one. It should also check that a socket that throws during a send only gets logged and does not stop delivery to the rest.